In the Club Advantage list, each seeded golf club's day has two time slots meant to split at 17:00. The second slot is wrong today. It covers midnight to 17:00 and so overlaps the first slot, while nothing covers the evening. A round booked after 17:00 therefore finds no slot, and the evening price is never used. The second slot should cover 17:00 through the end of the day. Prices before and after 17:00 should then resolve cleanly, for example a 17:00 or 20:30 round getting the second-slot price.

In DataListViewModel, every sample club's TimeSlots list has two entries. The first entry runs from TimeSpan.Zero to 16:59:59, and a comment explains that the first slot ends at 16:59:59 and the next slot's "end" of 17:00:00 marks where the second price applies. The second entry repeats StartTime = TimeSpan.Zero and sets EndTime = 17:00:00. The two slots overlap over the morning and afternoon, and nothing covers anything after 17:00. Whatever resolves a price for a given time of day probably matches on the slot range. A morning time could therefore hit either slot, and an evening time hits neither. That defeats the point of the split, which is to give a different price from 17:00 onward.

The fix is for the second slot to start at 17:00:00 and end at 23:59:59. That mirrors the first slot's inclusive end of 16:59:59, so the day is covered with no gap and no overlap under an inclusive range check. I considered leaving the second slot open-ended, or making the first end at 17:00 exclusively. Either would mean changing how slots are compared, and the existing first slot already uses the inclusive 16:59:59 convention, so I am following it. The same wrong pair appears in each club's schedule block. Every one needs the same correction, so the sample clubs stay consistent. I am also changing the comment's wording from "end" to "start", because the 17:00 boundary is now the second slot's start.

One edge case is a time between 23:59:59 and midnight, or a fractional second past 16:59:59. Whether those match depends on how the lookup compares times of day, and that code probably deserves a look. I am not changing the lookup here. The RoundPrices inside each slot stay as they are. Only the slot bounds move.

A test against GolfPriceService should pin down the day shape this view model uses. For a club built with these slots, a 10:00 Monday round should get the first slot's price for each round type. Rounds at 17:00 and 20:30 should get the second slot's price. It should also check that a date outside the season, a day that is not in the schedule, or a round type without a price throws rather than returning something. A separate test suite that builds clubs in this shape is being added alongside this change, and the corrected bounds are what it expects.